Some names in the cleaner form's code no longer match what they hold, and that makes the code harder to follow. The field holding the list of cleanable locations from CustomLocation.GetLocations() is named as if it were a dictionary, but it is a List of FileDetail. The local variable holding the parent form's AllCleanSizeList is named as if it held dates, but it maps run counts to cleaned sizes. Both should carry names that say what they contain. How the form loads locations, previews, deletes and reports per-clean sizes should not change at all.

The form keeps a readonly field _dictionaryCustom of type List<FileDetail>. The constructor fills it from Systems.CustomLocation.GetLocations(). ReloadOptionBox iterates it to fill checkListBoxChoices, and two other places call FindAll on it with a delegate to collect every FileDetail behind a chosen short name. The field has never been a dictionary, and "Custom" says nothing about its use. Anyone reading the FindAll calls has to check the declaration to learn what it holds. I'm renaming it to _locations, which matches the method that fills it.

The second misleading name is in the block that records a run's cleaned size. It pulls AllCleanSizeList from MainFormElement into a local called dateList, but that is a Dictionary<uint, ulong> keyed by _countDelete, with the cleaned size as the value. It has nothing to do with dates. I'm calling it cleanSizeList so it lines up with the property it comes from. The logic stays the same: return if the list is null, add an entry only when the key is new so earlier figures are never overwritten, then insert the PerClean node and format each value as MB. Values over 999999 are divided by 1000000d with the MBText unit. Other values are divided by 1000d.

I considered wider changes, such as turning the FindAll delegates into lambdas or moving the size formatting into a helper. I'm not doing either here. Mixing structural edits with renames makes the change harder to review, and it puts behaviour at risk when the only goal is clarity. The renames are private to the class: a readonly private field and a method local. Nothing outside the file can refer to them, so the compiler will catch any use I miss. I still need to update every reference: the null check and assignment in the constructor, the guard and loop in ReloadOptionBox, and both FindAll sites.

The edge cases stay as they are. The null guard in the constructor still runs before assignment, and ReloadOptionBox still returns early if the list is null. The ContainsKey check still prevents a duplicate key. The cleanup going on in the other Systems files is in the same spirit, with names like used becoming free, ParentKey becoming parentKey, and campl becoming completed. This file just brings its own names up to the same standard.

Because nothing observable changes, a test should show that behaviour is the same. That means a successful build, the same items in checkListBoxChoices after ReloadOptionBox, and the same PerClean tree node text and units for a small and a large cleaned size, including a value just above 999999. Ideally it also shows that a second run with an existing _countDelete key does not replace the stored size.